In the code that builds the web navigation menu, a local variable is named `kindMap`, but it only ever holds the value of a nav item's "kind" entry, such as "game". The name misleads readers into thinking it holds a map. It should be renamed so the code reads clearly, with no change in behavior.

While building each nav item dictionary, the loop declares a local `object kindMap`. It is then filled by `item.TryGetValue("kind", out kindMap)` and checked with `(kindMap as string) == "game"` to decide whether the "Turbo por jogo" entry and its neighbors get appended. The value is a single string, not a map, so the name suggests a structure that isn't there. It also sits right beside `IconMap`, which really is a lookup table, and that invites confusion. I'll rename it to `kind`, matching the dictionary key it reads.

This is purely a rename. It affects the declaration, the `out` argument and the cast in the condition, all in the same block. The nearby `ico` local stays as it is. I still need to confirm that no other local named `kind` exists in that scope, since a duplicate would cause a compile error. The existing comment about repeated entries when more than one item has kind "game" describes behavior I'm not touching. A test only needs to confirm the built nav list is unchanged.